With the twice-monthly pay cycle on, the last paycheck date goes wrong when the calendar date moves across a year boundary. Going from December into January does not advance it, and going from January back into December does not step it back. Both directions need to follow the real calendar for twice-a-month schedules, and for a single pay day a month, so pay periods stay right over New Year.

The bi-monthly recalculation in UpdateDataMonths decides whether the calendar date has passed the last paycheck, or fallen behind it, by comparing CalendarDate.Month against BiMonthlyLastPayCheck.Month alone. January 2027 has month 1, which is not greater than December's 12, so moving forward never counts as a later month and the last paycheck stays on 12/20. The backward branch fails the same way. The forward branch also sets the last paycheck's Day and Month from the calendar but leaves its Year alone, so it would land in the wrong year even when it fires. My fix is to compare Year * 12 + Month on both sides in every month test: the forward and backward else-if conditions, and the later block that catches the last paycheck up to the calendar date. Wherever the month is copied from CalendarDate, I also copy the year. The simpler branches that do Month -= 1 still need a look for the January case.

The test turns bi-weekly off and bi-monthly on, then sets the two pay days, the last paycheck and the calendar date, and calls UpdateDataMonths(1). It checks that 5th/20th moves from 12/20/2026 to 1/5/2027 and back again. It also checks the case where both pay days are the 15th, which is one pay day a month, in both directions.